Tests today check localization keys (for example "resourceNecromancerBloodNeedsKnife", "xuiRefuelNotAllowed"), not the words players see. A missing or wrong translation entry would still pass. The tests should check the real English text shown to the player, so broken localization gets caught.

Right now the refuel check compares the bound "refueltext" value with Localization.Get("xuiRefuelNotAllowed"). That is circular: if the key has no entry, or a wrong one, both sides agree and the test passes anyway. The knife check has a different weakness. It looks for "tooltip: resourceNecromancerBloodNeedsKnife" in Host.Seen(), so it only passes while the test host echoes raw keys back. Either way, the text a player actually reads goes unchecked.

I'll assert the literal English strings: "Cannot refuel", and "You need a knife to let the necromancer's blood" as a substring via Assert.Contains. A substring is enough for the tooltip, since the rest of that message may change. This only works if the test environment resolves keys against the real English localization data, so that setup needs a look and probably has to change in the harness. The other test files that compare tips, tooltips or labels against bare keys should be converted the same way.